The Android video player wrapper misbehaves in several lifecycle cases. After the app is backgrounded and brought back, playback resumes even when the video was stopped or paused by the user. Playing from a stopped state can fall through and also act on the paused-state logic. Loading ignores the requested path. Recreating the video material leaks the old one, and destroying the player leaves the Java object alive. Each case should behave predictably and release what it owns.

OnApplicationPause currently calls Call_Pause when the app pauses and then calls Call_RePlay unconditionally on resume. So a video the user had stopped or paused starts playing again on return. I'll remember, at pause time, whether we were actually playing: not isStopped and currentMediaPlayerState equals PLAYING. On unpause I'll replay only if that was true, then clear the flag so a second unpause does nothing. The play method has a similar fall-through. When isStopped it calls Call_Play(0) and clears isStopped, but then continues on to the PAUSED check. Returning right after that start keeps a fresh start from also being handled as a resume.

There are three smaller fixes. The load routine is passed targetMediaPath but calls Call_Load with the mediaPath field, so it probably loads a stale path. It should use the argument. The material-creation routine should call DestroyVideoMaterial before building a new material, so a reload doesn't leak the previous one. The destroy path calls Call_Destroy but never releases javaObject, so I'll dispose it and null it. I still need to check that nothing later in the lifecycle touches javaObject after that. Tests should cover four cases: pause then unpause of a stopped video stays stopped, of a paused video stays paused, and of a playing video resumes. The fourth case is that two loads with different paths load the second path.